Two bugs in TopScorePro need fixing. First, the review table fills its cells by reading the data reader in call order, not by the row asked for. If AppKit asks for cells out of order, or asks for a row again after scrolling, the review shows the wrong question numbers and marks. Each cell should show the data for its own row, whatever order it is requested in. Second, when the last timed section runs out and the test ends, a timer is still left running. Ending the test should leave no timer running.

The review data source moves the SqliteDataReader forward when the "Question Number" column is asked for, and otherwise only past "Instructions" rows. Every other column reads from wherever the reader currently sits, and the row index passed to ObjectValueForTableColumn is ignored. This only works if AppKit asks for columns left to right, one row at a time, and never goes back. Nothing guarantees that. A redraw or a scroll back up gives the wrong data, or an exception once the reader runs out. A forward-only reader can't seek, so the fix is to cache. I'll read forward only until I reach the requested row, skipping "Instructions" rows as before, and store QuestionOrder, Marked and Answer for each real row in a list. Then I serve cells from that list by index. Re-running the query for each cell would also work, but that is wasteful, and the reader is already handed in by the caller.

On timeouts, Timer_Tick invalidates TestTimer, and TimeoutNextComponent then moves to the next component and schedules a new repeating timer whenever m_bTimerEnabled is set. When that next component is "End", the window closes but a fresh timer keeps ticking against a finished test. The new timer should only be created when timing is on and the current entry in m_arrSession is not "End".

For tests, one should ask the data source for cells out of order: a Marked cell before any Question Number, a later row before an earlier one, and a row again. It should check the values against a Biology section where question 2 is marked. Another test should run through a timed section until it times out, accept the dialogs, then reach into the app delegate's testWindowController and check that TestTimer is no longer valid.